When the network thread gets a packet whose cmd_type has no registered proto type, it logs an error and stops. The packet stays at the front of the TCP cache, so every later read hits it again and stalls. Unknown packets should be skipped so the packets after them are still delivered.

In the receive loop of NetThread, an unknown header.cmd_type makes ProtoDef.GetType return null. The code logs the error and returns. Nothing is removed from m_tcpcache and m_tcpcacheLen is left as it was, so the unknown packet is still at the front on the next read. The reader parses it again, returns again, and never gets past it. One undefined message from the server is enough to jam the connection.

I want to drop the bad packet the same way a handled packet is consumed. I shift m_tcpcache left by package.Length with Array.Copy, reduce m_tcpcacheLen by the same amount, and then `continue` so the loop goes on with whatever is buffered behind it. This relies on package.Length being the full framed size, header included, that the normal consume path removes. I should check that against the rest of the loop. A test should feed an unknown cmd_type followed by a known one in one buffer, then check that the known event is dispatched and the cache length ends at zero.